The two write paths for FSC1 and FSCB controllers do the same thing: connect, refuse to write if an SD card is present, and refuse if the controller's node number doesn't match the selected drawing. Yet each path names its connection variable in its own cryptic way, FScondc and FSCBcondc. That makes the parallel blocks harder to read and compare, and easy to mix up when editing one and copying to the other. I'd like both blocks to use one plain, consistent name for the connection, with no change in behaviour or in the messages shown.

Right now, when the user confirms with Yes, each branch awaits a CreateAsync factory and keeps the result in a local. The FSC1 branch calls it FScondc and the FSCB branch calls it FSCBcondc. Both then check IsSDCardPresent and show the "remove the SD card" error and return. Otherwise both compare NodeNumber to nodeToWrite.NodeNumber and show the mismatch message, which quotes the controller's node number and the drawing's, and return. Everything apart from the connection type, the variable name and the comments is identical. Besides the type and the comments, the awkward names are the only thing that makes the two blocks look different.

I'll rename both locals to connection. The type already says which controller it is, so repeating that in the variable name adds nothing. A shared name lets the two blocks be diffed by eye. I could instead pull the checks into a shared helper, but the two connection types may not share an interface exposing IsSDCardPresent and NodeNumber. I'd need to check that first, and that is more than this cleanup should take on. A plain rename keeps the change small and behaviour-neutral.

Each variable lives inside its own if-block, so using the same name in both branches causes no clash. The thing to watch is every later use of FScondc and FSCBcondc further down each block, past the checks. The write calls after the node check probably use the connection, and every one of those must be renamed too, or the build breaks. I'll also search the method for any other local or lambda parameter already called connection in an enclosing scope. C# won't allow that shadowing, and the compiler will flag it. The comments above the checks don't name the variable, so they can stay.

No behaviour changes, so there is nothing new for a test to cover. Any existing test of these paths should still pass: with an SD card present the SD-card error shows and nothing is sent, and with a node mismatch the mismatch message, with the same wording and numbers, shows before any write. A clean compile is the main check.